Reading the PML, NFS, PS or PJL file system access setting crashes with a NullReferenceException when the stored value is null. It should get the loaded default, as an empty value already does. A policy entry with no value yet should not break the screen or the save path. It should simply pick up the default like any other unset setting. The same null handling is being fixed across the other policy getters, so these four protocols should match them.

Each of the four getters, PLPmlFileSystemAccess, PLNfsFileSystemAccess, PLPsFileSystemAccess and PLPjlFileSystemAccess, casts labelValue.value to string and then calls ToString on the result before passing it to String.IsNullOrEmpty. The cast works on null and gives a null string, but the ToString call after it throws. So only an empty string reaches the fallback that writes the DefaultValueLoader default back into the entry. A null value never reaches it.

Other getters in the project have no cast, and there I switch to Convert.ToString, which turns null into an empty string. Here the expression is already a string once cast, so the extra ToString does nothing except throw. The smallest fix is to drop it and pass the cast value straight to String.IsNullOrEmpty. That handles null and empty the same way, and for any non-null string the check behaves as before. I use the same form in the Appletalk getter, which has the same cast-then-ToString pattern. The write-back of the default on read does not change, so a get on a null entry now also changes what is stored.

A test for each of the four properties should pin down three cases. With value set to null, reading the property returns the loader's default and leaves that default stored in labelValue.value. An empty string does the same. A non-empty value comes back untouched and is not overwritten.